When the host dumps a panel's contents, it lists only the text elements, so pictures are missing. A tester or agent cannot tell whether the photo preview shows the new screenshot, or whether it has the right size or aspect ratio. The dump should also report each picture shown.

Right now, for each active child the dump walks its text components and writes "  name: text" lines, and that is all it writes. Images are dropped. The photo preview panel is mostly one Image under a container, so a text-based view of it says nearly nothing. Tests can reach into the hierarchy and check `sprite.name` and the parent `sizeDelta`. Someone driving the game through the host's text output has no such access.

So I'll add a second pass over `UnityEngine.UI.Image` children in the same spot. I'll skip images with a null sprite, since plain colored backgrounds would only add noise. Each remaining image gets its sprite name and its sprite rect width x height. When the parent is a `RectTransform`, I'll also append ", in" followed by its `sizeDelta`, so the letterboxing box shows up as well. I'm matching the existing two-space indent. A check should confirm that the preview line names the photo sprite and that the box dimensions reflect the screen aspect.